In the computer room usage export, each company's day totals come out too high whenever it has period "10" bookings. Those bookings are rightly counted once in every period (morning, afternoon, night) whose day value is non-zero, but their days are then counted a second time. For example, 3 period "1" bookings, 2 period "10" bookings and an afternoon value of 0.5 should give a count of 5 and 2.5 days, but the export reports 3.5. The per-period and overall day totals should equal count times the period's day value.

For each company the export computes a morning, afternoon and night count. Each count sums the bookings for its own period code ("0", "1" or "2"). It then adds `add`, the sum of period "10" bookings, but only when that period's day value (`M_TimeIntervalDays`, `A_TimeIntervalDays` or `N_TimeIntervalDays`) is non-zero. The day figure is that count times the day value, plus `add` times the day value again. Because the count already includes `add`, the period "10" bookings are counted twice in days. The existing comment's example of 3.5 reflects that double count. The correct figure for 5 bookings at 0.5 is 2.5.

The simplest fix is to make each period's days just its count times its day value. The count is already the single place where the period "10" rule is applied, so days follow from it. The alternative, subtracting `add` from the count and keeping the extra term, would change the counts users see, and the counts are right. When a day value is 0, the old extra term was 0 times `add`, so that case gives the same result either way. `TimeIntervalCount` and `TimeIntervalDays` still sum the three periods, and they become correct automatically. The comment example also has to say 2.5 so it matches the code.

A test should build a company with 3 period "1" bookings, 2 period "10" bookings and an afternoon value of 0.5, and check an afternoon count of 5 and 2.5 days. It should also check a period whose day value is 0: its count excludes `add` and its days are 0. Finally it should check that `TimeIntervalDays` equals the sum of the three per-period day figures.